The app's backend URLs are hard-coded, spread across several popups and pages, and pointing at more than one host. That makes it impossible to run the app against a local or alternate backend without editing code. I want an optional environment setting, RALVANIX_API_URL, that redirects every backend call. When the setting is unset, behaviour should stay exactly as it is today.

Today this popup builds two URLs as literals. One fetches the partner profile by `_partnerId`. The other posts to the NewContribution endpoint, and its host differs from the hosts in other screens. Because each call site owns its full address, I have no single place to point the app elsewhere. I don't want one shared base constant, because the hosts genuinely differ between call sites. Instead, each literal stays as written and passes through a small helper. The helper swaps only the scheme and authority when RALVANIX_API_URL is set, and keeps the path and query.

The helper trims a trailing slash from the setting, and it must not alter anything after the authority. For `_partnerId` the interpolation happens before the rewrite, so the id survives intact. The same wrapping applies to the contribution, login, report and partners-list call sites. Tests should pin down three things. An unset or empty variable returns the input unchanged. A set value replaces only the host. A value with a trailing slash does not produce a double slash.